The address list control misbehaves in small but real ways. Its owner-draw handler creates brushes on every paint and never releases them, so GDI handles pile up over a long session. The address book dialog is never disposed. If the selection change fails, the exception is swallowed without a trace, which leaves nothing to diagnose. A mouse-down on empty space can leave a stale pressed-item index behind. Each of these should be cleaned up without changing how the list looks or acts.

In the owner-draw handler for m_hListAddress, a background brush fills e.Bounds and then stays alive. The text is drawn with a SolidBrush created inline from ForeColor that is never disposed. Each repaint of each item leaks GDI objects. I will dispose the background brush right after FillRectangle. I will reuse the drawBrush variable for the text brush and dispose it after DrawString. I could use using-blocks, but drawBrush is assigned conditionally earlier, so explicit Dispose calls keep the code's current shape. Other list and tree paint handlers probably have the same pattern and need the same fix.

The selection-change handler currently catches every Exception and drops it. I will keep the catch, so a failure still doesn't reach the UI. I will add a GTrace.TraceError with the message "アドレスの選択変更の処理に失敗しました。" and ex.Message, so the failure gets logged.

In the mouse-down handler, when IndexFromPoint returns -1 the method returns early and m_nDownIndex keeps whatever value it had before. A later drag or up event could then act on an item that was never pressed. Setting it to -1 before returning fixes that, though I should check that the mouse-up and move handlers treat -1 as "nothing pressed". After the address book dialog closes and the list is reloaded, hAddressBook is never disposed, so I will dispose it.

Leaks are hard to assert, but a test can pin down two things. Drawing an item repeatedly should not throw after the brushes are disposed. A press on empty space should leave no pressed index behind.